Finishing the main module chooser step routes the auxiliary switch popup through a private one-line wrapper. Its only job is to keep the WPF window type out of the step's finish logic so tests can run it without WPF. Production code should not be shaped around the test runtime, so the popup call should sit directly in the finish logic and the tests should not depend on it.

Today, when an auxiliary switch is needed, Finish works out the required NO, NC and main slot switcher counts. It builds and refreshes a ChooseAuxiliarySwitchViewModel and hands it to ShowAuxiliarySwitchPopup, which only calls PopupService.ShowModal<ChooseModuleView>. The doc comment on that helper says it exists so that finishing needs no window type until the popup is shown. That is a loading trick for a non-WPF test run, not a design need. I want to call ShowModal<ChooseModuleView> inline and delete the helper. Behaviour does not change: the popup result is still taken, and MainArticleData is still read into AccessoryData before Reset runs.

The cost is that Finish now names the WPF view, so it probably can't run under Mono. SiriusDataTests must stop accepting the main module chooser. It should select the contactor and plug an ArticleSelectionData itself, built from the model's selected article, the graph path values and the target slot's name. That mirrors what Finish probably passes on when no auxiliary switch is needed. The accessory chooser can still be accepted. The test should still pin that both the contactor and the front-slot accessory end up on the device.